Remove the redundant casts in AvatarViewModel. Root.transform is cast to Transform in two places where it is probably already typed as Transform. The casts add noise, trigger redundant-cast warnings, and suggest a type mismatch that does not exist. Behaviour must stay exactly as it is.

AvatarViewModel reads AssemblyManager.Instance.Root.transform twice. The first read is in the movement-parent path, when Root is non-null. The second is in the Show path, when the assembly Id is not Guid.Empty. Each time the result is cast to Transform before it is stored in a local Transform variable. If Root is a Component or GameObject, .transform already returns Transform, so the cast does nothing. I should confirm Root's declared type before dropping it. Because the cast adds no conversion, removing it does not change the value stored, the reparent comparison against transform.parent, or the Show logic that reparents when the assembly id changes.

The same cleanup of redundant casts is under way in several other scripts, so I only drop the cast and leave everything else alone. I won't add null checks or restructure the code, because that would go beyond a cleanup. A test is not really needed. The compile succeeding and reparenting still behaving as before is enough.